The interop wrappers for StepToroidalSurface, and for the sibling Stp and Ifc item wrappers, each store a marshaler result in a throwaway local such as res, iRes0, w_retVal or varg_ret, then return that local on the next line. It is noise repeated across many generated-style methods. It makes the wrappers longer and less uniform to read, and it hides the fact that each method just hands back the marshaled value. I want these methods to return the marshaled result directly. Behavior, null handling and the exception paths must stay exactly as they are.

In the StepToroidalSurface wrapper, four methods follow the same pattern. The ToroidalSurface getter and the Axis getter cast arg_self through ToObjInstance and pass the property to FromObjInstance. The parameterless constructor and the four-argument constructor build a new StepToroidalSurface and pass it to FromNotNullInstance. Each one assigns the IntPtr to a local called res and immediately returns it. Nothing else reads that local. The intermediate adds no logging or checks and serves no purpose.

I'll collapse each assign-and-return into a single return of the marshaler call. The obvious alternative is to keep the local and only give it a consistent name across files, since the siblings use res, iRes0, w_retVal and varg_ret. That still leaves a dead temporary, so a direct return is simpler. I'm keeping the existing comments in place. The ones saying FromObjInstance can yield a zero pointer for an unset ToroidalSurface or Axis still describe the returned expression accurately.

On edge cases: the evaluation order is unchanged. The cast on arg_self still runs before the property read. Any exception from the cast, the property or the constructor still propagates into the same catch blocks. PyInterruptContextException still yields default(System.IntPtr), and other exceptions go to the general System.Exception handler. A null property still marshals to a zero pointer through FromObjInstance, and the constructors still use FromNotNullInstance. The same mechanical edit applies to StepTessellatedShell, StepTessellatedShapeRepresentation, IfcNormalisedRatioMeasure2X3, IfcIndexedPolyCurve4, IfcIndexedColourMap4 and IfcPresentationLayerAssignment2X3, plus further wrappers beyond those. I need to make sure I touch only single-use locals. Any method that reads the local again, or does more than return it, should probably be left alone and checked case by case.

Tests should pin down that behavior is identical. Reading ToroidalSurface or Axis on a freshly constructed surface returns a zero handle when the property is unset, and a valid handle after it is set. Both constructors return non-zero handles. The four-argument constructor still passes its radii through unchanged. A bad arg_self still yields a zero result via the error path rather than crashing.